When a registry backup meets a QWORD value, the exported .reg line is wrong. It carries the hex(9) type tag, and the sweep probably fails on the value instead. QWORDs should be written the way Regedit writes them, so the backup can be imported again.

In the RegistryValueKind.QWord branch, the code passes the value from oCurKey.GetValue straight to GetBinaryAsString. That helper looks built for byte arrays, but a QWORD comes back as a boxed Long, so this is probably where the sweep breaks. The branch also uses the prefix "hex(9):". In .reg syntax that is a resource-descriptor type, not REG_QWORD, whose tag is hex(b). Even if formatting worked, the line would import as the wrong type.

I will convert the value with CLng and take its eight bytes through BitConverter.GetBytes. This gives low byte first, which is the order .reg files expect. I then format those bytes with GetBytesString, prefix "hex(b):", and drop the trailing separator the same way the other branches do. A test should write &H1122334455667788 as a QWORD and expect "hex(b):88,77,66,55,44,33,22,11". It should also assert that the sweep reports zero fatals.